The main menu's entrance animation in DoCustomScreenTransitionIn is hard to read and tune. Its delay values are called delayAmount through delayAmount8, numbered out of order, with no delayAmount6 at the top level and two separate locals by that name inside the branches. To change one element's timing you have to trace which number belongs to which button. Please make each delay's purpose obvious from its name so the sequence can be tuned safely. The values, the order of the animations and when input unlocks must all stay exactly as they are.

Right now DoCustomScreenTransitionIn declares five delays at 0.1, 0.3, 0.4, 0.5 and 0.7 seconds, followed by two more at 0.75 and 1.2. It passes them to ScreenManager.Instance coroutines. BottomBacking, BtnSpecials, BtnOptions and BtnPlay slide up from the bottom. Logo, BtnShare and BtnSeasonCompetition slide in left from the right. It then calls Invoke("UnlockInput", ...) using the logo's delay. Depending on _showFreeHorseshoes, it slides BtnFreeHorseshoes, or else BtnFacebook and BtnAskFriends, in from the left. That last delay is the logo delay plus 0.4.

The names are the only problem. Each delayAmountN is tied to one element or pair, but nothing says which one. The numbering also skips around: 6 is declared only inside the branches, while 7 and 8 sit at the top. This makes a simple question like "when does input unlock relative to the logo" harder to answer than it should be.

I'll rename each local after the element it times. That gives backingDelay, specialsDelay, optionsDelay, playDelay, logoDelay, shareDelay and seasonCompetitionDelay. The branch-local value becomes sideButtonsDelay, because it covers either the free horseshoes button or the Facebook and ask-friends pair. I considered two other options. One was pulling these into serialized fields or class constants. The other was merging the identical sideButtonsDelay computation out of both branches. Either would change the structure or expose values to the inspector, and that goes beyond a readability fix. So I'll keep the locals and the duplicated branch computation as they are. Keeping UnlockInput tied to logoDelay also makes the intent visible: input unlocks when the logo begins its slide, not when the last button does.

Every value and every call order must stay the same. The only risk is a mis-mapping during the rename. For example, shareDelay must keep 0.75 and seasonCompetitionDelay must keep 1.2. The UnlockInput string and the ScreenManager method names do not change. The renamed variables are locals, so nothing outside this method refers to them. No other code should need to change, though a quick search for the old names costs little.

For verification there isn't much logic to test. A play-mode check should confirm that each element starts its transition at the same delay as before and that UnlockInput fires at 0.7 seconds. It should also confirm that the side buttons start at 1.1 seconds in both _showFreeHorseshoes states. A simpler check is to compare the value passed for each element before and after the rename.